When a normal round ends with a good but imperfect score, the end-of-game screen should show the right rank title, such as "Pretty good!". It should also show the XP gauge filled to the player's share of the possible XP. Today the rank thresholds don't match how the score share is expressed, so the title can come out wrong.

SettingsSO holds three rank-title thresholds: _minScorePercentForAwesomeRankTitle at 90, _minScorePercentForPrettyGoodRankTitle at 70 and _minScorePercentForWelldoneRankTitle at 50. Those are whole percentages. The score share the results screen computes is probably a 0–1 fraction, since the XP gauge shows it as a localScale.x from 0 to 1. Compared against 90, 70 and 50, even a perfect 1.0 would never reach Awesome. I'll express the defaults as fractions instead: 0.9, 0.7 and 0.5. I prefer this to multiplying the share by 100 at each place it is compared, because the gauge already works in 0–1 and one scale for everything is simpler. One thing still needs a look: any serialized asset that stores the old 90/70/50 values would override these new defaults, so it has to be updated too.

A test should start a normal round, mismatch two pairs, and finish the round. Spoiling those four shapes should put the share between the Pretty Good and Awesome thresholds. The test should then check three things: the title reads "Pretty good!", NormalGaugeImage's x scale equals the share, and TipText is hidden. The end-of-game mode enum and the debug printing of the gauge scale change alongside this.